In the barcode reader lab form, each press of the barcode button reserves another reader without letting go of the one before. Closing a form that never used a reader fails. Reserved devices then stay locked away from other applications. Repeated presses should hold only one device, and closing the form in any state should free it.

Today the `BarcodeClicked` handler assigns a fresh `BarcodeReader` to `bcReader` and calls `ReserveDevice`. It never releases the reader already held there, so every press after the first strands one reserved device. `Dispose` calls `components.Dispose()` and then `bcReader.ReleaseDevice()` with no null check. `components` is probably never created in `InitializeComponent`, and `bcReader` is null until the button is pressed, so disposing an unused form fails. My fix is to release any existing `bcReader` before replacing it. I also guard `Dispose` against a null reader, create `components`, and unhook the button's `BarcodesScanned` and `BarcodeButtonClick` handlers there.

The test first disposes a brand-new form, which must not throw. It then counts free devices by reserving readers until a `HealthcareException`. It invokes `BarcodeClicked` twice through reflection, the way the window would, and expects exactly one device fewer. After disposing the form, it expects the count to be back where it started.